The reward screen in PVP_Reward loops over a hard-coded fifteen tiers when marking claimed rewards and the current rank. If the PVPRank enum ever changes, the loops silently drift from the real rank list. The tier count should follow the rank definitions instead.

Both loops in PVP_Reward, the claimed-gift update and updateCurrentRank, run i from 0 through the literal 14. That number only matches the rank list by coincidence. The comment above the first loop already warns that RewardItems must hold at least fifteen entries or indexing fails. I want the bound to come from the PVPRank enum itself, so I'll use (int)PVPRank.DIAMOND_3 as the inclusive upper bound. Presumably DIAMOND_3 is the top rank with the value 14. I still need to check the enum to confirm that it is the last member and that the values are contiguous from zero.

I could have used RewardItems.Length, but the loop is about ranks, and the comparisons inside already cast rank to int. Tying the bound to the enum keeps that meaning. The catch is that adding a rank above DIAMOND_3 still needs this bound updated. RewardItems must also have at least as many entries as the enum, so the inspector setup needs a look. The stale "fifteen tiers" comment should probably be reworded. A test should check that each tier up to the given rank is marked received and that exactly one item is flagged as current.